When two threads handle the same connected call at nearly the same moment, both can get past the duplicate check before either records the call's key. The same call can then be recorded twice. Only the first thread for a given call should go on and record it.

Today, when the first connection's m_currentState is CONN_STATE_CONNECTED, the method calls Contains(cco) outside any lock and returns false if it matches. Only after that does it enter lock (this) to build the key from m_deviceNumber and m_callLogId and add it. The check and the add are not atomic. Two threads carrying the same call can both see Contains return false before either has inserted the key, and both go on to record it. This is a check-then-act race.

The fix is to move the Contains check inside the existing lock (this), so the check and the add share one critical section. The return-false path and its trace message stay as they are. I'd rather widen the existing lock than add a second one or a separate guard, because a second lock wouldn't close the gap between the check and the add. Contains probably reads the same collection the add writes, so it should be fine to call under the lock. I still need to check that Contains doesn't take another lock that could deadlock, and whether other callers need the same treatment. A test should run two threads on the same connected call and assert that exactly one of them proceeds to record it while the other returns false.